The Thrift-based struct classes in the QualeRo namespace, such as GeoscienceObjectMetadata and CentralDownloadReceipt, are very long. Every property spreads its getter and setter over several lines. Each read case wraps single statements in braces. Each write block fills in a shared field descriptor one member at a time. Reviewing these files and spotting real differences between them is tedious. I want them written compactly and in the same style across all of them, so they are easier to read and diff. Serialization behaviour and the public property surface must stay exactly as they are.

Today each struct declares its wire-mapped properties as multi-line blocks. Each setter flips the matching `__isset` flag and then stores the value in the backing field. `ReadAsync` loops over incoming fields and switches on `field.ID`. For string fields it checks `field.Type == TType.String` and either reads the string or calls `TProtocolUtil.SkipAsync`, each branch wrapped in its own braces. `WriteAsync` creates one `TField` before the first field. For every set, non-null property it reassigns that descriptor's `Name`, `Type` and `ID` and passes it to `WriteFieldBeginAsync`. None of this is wrong. It is simply verbose, and because the same verbosity repeats across many structs, the meaningful parts such as field names, IDs and types are hard to pick out.

The need is readability and consistency, not a bug fix. I'll collapse each property onto one line and keep the getter and setter bodies character for character, so the `__isset` side effect on assignment stays intact. In the read switch, the simple string cases become a braceless one-line `if` and `else`. Both branches are single statements, so control flow is unchanged and the trailing `break` still ends each case. The struct-typed cases, like `Created_by` (case 5) here and `Revision` and `Project` elsewhere, have multi-statement bodies that construct and read a nested object. I'll leave those in their braced form rather than force them onto one line.

For writing, I could keep the shared mutable `TField` and just tighten the three assignments. Building the descriptor inline with the constructor that takes name, type and id reads better. It puts name, wire type and ID together at the call to `WriteFieldBeginAsync`, which is exactly what a reviewer wants to check against the IDL. It also removes a mutable local whose state carried over from one field block to the next. Each block becomes self-contained, so reordering or deleting one cannot leave a stale name or type behind. `TField` is probably a value type in the Thrift library we use, so this should not add allocations, but I'll confirm that before applying it widely.

Edge cases: the write guards keep both conditions, the null check and the `__isset` flag, so an unset or null property is still omitted from the output. On the read side, a field whose wire type does not match is still skipped rather than read, and unknown IDs still fall to the default skip. Field names, types and IDs must be copied exactly for every struct. For example, `created_by` is `TType.Struct` with ID 5 and `etag` is `TType.String` with ID 6 in this file. A mistyped ID would corrupt the wire format without any compile error, so this is the spot where I need to be careful.

The same treatment has to go into every sibling struct in the namespace that follows this pattern. That includes the project-like struct with `Id`, `Self_link`, `Labels` and `Organization_uuid`, the download receipt, and the struct holding `Project`, `Id`, `Name` and `Description`, plus the others in the set. Otherwise the files end up in mixed styles. I'll apply it uniformly and leave the `Isset` structs, the constructors and any equality or `ToString` members alone.

For tests, I'd pin down round-trip serialization for each touched struct. Populate every property, write it, read it back, and assert that values and `__isset` flags match. Also check that the written bytes are identical to what the current code produces, so any slipped field ID or type shows up immediately. A further case should leave some properties unset or null and confirm they are absent from the output. A last one should feed a field with the wrong wire type and confirm it is skipped without disturbing the fields around it.